The per-stroke point lists pulled out of graphicsList go by opaque names such as ar and ar1. That makes the redraw and enumeration loops hard to read. The same concept should carry one descriptive name wherever it appears, across every file that reads those lists.

In this file, two places cast an entry of graphicsList to an ArrayList. The redraw loop over indexAt calls it ar1 and draws it in red when it holds more than one point. The loop that pairs each FinalList PictureBox with its list calls it ar and walks it with an enumerator. Other files do the same cast under the name ar. Nothing in these names says that each entry is the sequence of points for one stroke. That is the whole problem. Behaviour is fine.

I am renaming both locals to strokePoints, and using the same name in the sibling files, so the concept reads identically everywhere. It is a pure rename. The Count > 1 guard, the DrawGraphics call with Color.Red, and the enumerator use all stay the same, so no new test is needed. Existing drawing and save paths should behave exactly as before. I only need to check that the code still compiles and that no other local in those scopes already uses the new name.